The replay vendor keeps three per-symbol dictionaries of history savers, one each for bid/ask ticks, last trades and mark prices, but the fields holding them have meaningless names made of near-identical Hangul characters. Nobody can tell from the code which dictionary serves which history type without tracing every use, and the names are easy to mix up. I want those fields to have clear, descriptive names that say what they hold, with behaviour left exactly as it is, so the replay and history-saving paths can be read and maintained safely.

The vendor builds three ConcurrentDictionary instances in its constructor, keyed by symbol id. One holds TickQuotesSaver values, one LastQuotesSaver, and one MarkQuotesSaver. When a symbol is set up, each saver is created with the symbol id and history storage, its save task is started with the connection's cancellation token, and it is stored under the symbol id. From then on the history request path picks a dictionary by HistoryType (Mark, Last, BidAsk) and returns null if the symbol has no saver. SaveQuote1ToDb, SaveQuote3ToDb and SaveMarkToDb forward to the matching saver, and the background loop that drains queued QuotesHolder items sends the level-1 quotes generated from the DOM, the last trade and the mark to their savers.

The trouble is only readability. The three fields are called 쒼쒦, 쓧 and 쓗 variants that differ by one glyph, and it is unclear what they mean. Matching the tick dictionary to the BidAsk branch or the DOM-derived level-1 quotes means checking the generic type argument at the construction site every time. A mix-up here would quietly send one kind of quote into another kind's history file, and that is hard to notice. Names that match the saver types fix this: tickQuotesSavers, lastQuotesSavers and markQuotesSavers.

I am going for a plain rename instead of anything larger. I could fold the three dictionaries into one map keyed by symbol that holds a small record of all three savers, since they are always created together. That would change how lookups fail: today a symbol missing from one dictionary only affects that history type. It would also touch the concurrency shape of the code. None of that is asked for. Keeping three separate ConcurrentDictionary fields with the same value types and the same TryGetValue-or-return-null logic means the behaviour stays identical and the change is easy to review.

Every reference has to move together: the constructor, the per-symbol setup, the three HistoryType branches, the three SaveXToDb overrides, and the drain loop. The class is partial, so the field declarations probably sit in another part of the class, or elsewhere in this file. They need renaming too or the build breaks. I also need to search the rest of the project for any other use of these fields, such as a disconnect or cleanup path that clears or disposes the savers, and rename those as well. Because the names are private fields, nothing outside the class should depend on them, though reflection-based tooling is worth a quick look.

The one real risk with a rename like this is pairing a name with the wrong dictionary. So I check that each new name goes with its generic type at construction. tickQuotesSavers must be the TickQuotesSaver map used for BidAsk history, for SaveQuote1ToDb, and for the DOM level-1 quotes. lastQuotesSavers goes with Last history and SaveQuote3ToDb. markQuotesSavers goes with Mark history and SaveMarkToDb. The compiler catches a type mismatch at AddQuote, but it would not catch every swap, so this needs checking by eye.

No behaviour changes, so existing tests should pass unchanged. If there is coverage for the replay vendor, a useful test would start replay for a symbol and push a quote, a last and a mark through the Save overrides or the queue. It would then request each HistoryType and check that each returns only its own kind of data, and that an unknown symbol still gets null. That pins down the routing the new names now describe.